The lens surface is built from lens edges that carry real depths, but the radial spokes from each node to its ring vertices are added flat at elevation zero. Where spokes and edges meet, the surface gets vertices at the wrong height, and triangulation produces spikes or a sheet collapsing toward zero. The spokes should carry the node's top depth at the node end and the ring vertex's depth at the other end, matching the lens edges. The surface should then rise and fall smoothly between nodes and their lens boundary.

Today every radial line is built as a LineSegment3d from node.TopLocation.Convert3d() to the ring point's Convert3d(). The comment in the surface-building loop says it plainly: Convert3d on a 2d point gives elevation 0 at both ends. Each kvp in radialLineLookup then feeds its StartPoint and EndPoint to surface.AddVertex. The border edges, though, are built with depths, via currentDepth, prevDepth and midPointDepth. So the surface receives the same XY positions at two heights, the real depth from the edges and zero from the spokes. That is the cause of the bad triangulation.

The fix is to build each radial line's endpoints as explicit Point3d values. The node end uses node.TopLocation.X/Y with node.TopDepth. The ring end uses the point's X/Y with the depth already computed for that vertex. That depth is currentDepth for the current midpoint, and midPointDepth for the intersection-point case. I could have added an overload of Convert3d that takes an elevation. But the depth is already a local variable at each call site, so constructing the Point3d inline is the smallest change and makes it obvious which depth goes where. I also update the comment in the surface loop so it describes the new Z values.

While tracing the depth flow, I notice that in two loops prevMidPoint is advanced at the end of an iteration but prevDepth is not. In the branch that builds a spoke to currentMidPoint, both are updated together. But in the fall-through at the loop bottom, only prevMidPoint moves. The next edge would then pair the new previous point with a stale depth. This matters more now that spoke depths have to agree with edge depths. So I advance prevDepth alongside prevMidPoint in both loops. Before relying on that, I still need to check where prevDepth is initialised for the first iteration.

A test should build a small lens with nodes at distinct, nonzero top depths. It should then assert three things: every radial line's StartPoint.Z equals that node's TopDepth, the EndPoint.Z equals the depth of the lens edge vertex at the same XY, and no surface vertex sits at Z=0 unless the depth really is zero. A second case should cover the intersection branch, where the spoke end must use midPointDepth. It should also check that consecutive border edges share consistent depths at their common vertex.